This client of the ServiceStarter pipe connects to the bare service address. The host now answers on specific endpoints under that address, so this client no longer reaches the one meant for it. It should target its own endpoint, separate from the one the other ServiceStarter client uses.

Today the constructor builds _serviceStarterServiceAddresss with string.Format from the company name, the product name and the product major.minor, ending in "/ServiceStarter". It wraps that Uri directly in an EndpointAddress and then calls Connect(). The host probably now publishes several named endpoints relative to that base. The sibling client is being pointed at "/Pipe", and this one should use "/PipeReverse", so the bare base no longer lines up with anything this client should talk to. I could change the Uri itself, but _serviceStarterServiceAddresss may be read elsewhere as the base address. So I keep the base as it is and append the suffix only where the EndpointAddress is built, matching what the sibling does.

The base has no trailing slash, so the interpolation gives a single separator. Uri.ToString may unescape characters in company or product names, which still needs a look. I'm also adding an alias so that MSBuild resolves to Ixtevo.Objectif.Components.UtilsComponent.Constants.MSBuild, probably to clear an ambiguity. A test should pin this endpoint to base plus "/PipeReverse", check that it differs from the sibling's "/Pipe", and check both against the host's configured endpoint names.